Under Mono, starting to edit a cell in the due-date column of the invoice forms fails. The cell should open for editing and accept a typed date such as 15/03/2024, stored as dd/MM/yyyy text, so the date can still be changed on that platform.

CeldaFecha.InitializeEditingControl calls the base method and then casts DataGridView.EditingControl to CalendarioCelda with CType. It then sets the calendar's Value from the cell value if IsDate holds. Under Mono the text cell always sets up its own text box as the editing control. So the CType cast throws, and BeginEdit fails for the whole column. Catching the exception would hide other errors. Changing the editing control type would affect Windows. A TryCast followed by an early exit is narrower: when the control is not a CalendarioCelda, the base text box stays in place and the user types the date there. On Windows the calendar path stays as it is.

A test should build a DataGridView holding a DataGridDatePickerColumna and add the row "01/02/2024". It should check that BeginEdit returns True, set the editing control's text to "15/03/2024", mark the cell dirty, check that EndEdit returns True, and confirm the cell value is "15/03/2024". The rest of the method, after the part I change, still needs a look for other calendar-only assumptions.